The update routine calls the game module instance by the vague name `data`. Every other place that loads a game module through `GameServer.Data.Class.Get` is being renamed to use a consistent name for that object. This one should match, so readers across the codebase see the same name for the same thing. Behaviour must not change. That includes the not-found check, the update with its fallback, and the SteamCMD recovery retry.

Right now the update path stores the result of `GameServer.Data.Class.Get(serverConfig.ServerGame, serverConfig, PluginsList)` in a dynamic local named `data`. Later reads of it are the null check that logs "[UPDATE ERROR] Game module ... not found", the `Update(validate)` call with its parameterless `Update()` fallback, the `AppId` read in the recovery branch, and the retry's `Update(validate)`/`Update()` pair. The name `data` says nothing about what the object is. It is also easy to confuse with the `Data` namespace segment in the call that produces it. Elsewhere the same object is being called `gameServer`, replacing names like `p`, `_gameServer` and `g_listGameServer`, and the start routine already uses `gameServer`. So I want this file to use that name too.

I'm doing a pure rename rather than restructuring the try/catch fallback. The fallback from `Update(validate)` to `Update()` depends on dynamic dispatch throwing. Touching that logic here would mix a behaviour change into what should be a trivial cleanup. I also have to check that no other local in this method is already named `gameServer`, or there would be a shadowing or compile error. Because the variable is `dynamic`, a reference I miss would not be caught as a member error. It would only fail to compile as an undefined name, so every use site must change together.

Since nothing about runtime behaviour changes, the existing tests, if any, are enough. What they should pin down is that a missing module returns false, the fallback `Update()` runs when `Update(validate)` throws, and the recovery path still reads `AppId` from the same instance.